The inventory activity is out of step with the rest of the Android project and no longer builds or behaves correctly. It still refers to the old floating-action-button library namespace, which the project has moved away from. It looks up item-layout view IDs that have since been renamed. It also pulls in namespaces that are no longer needed. When a user edits a product quantity in an inventory, the change should be recorded as an inventory registration, not as a generic update. The screen should compile against the current library and layouts, focus the quantity field, hide the trailing spacer, and record quantities correctly.

Right now this inventory activity imports `Clans.FabLib`. It declares its catalog, manual and scan-code buttons as `Clans.FabLib.FloatingActionButton`, and the menu as `Clans.FabLib.FloatingActionMenu`. The Outs activity is being switched to `Soldania.FabLib`, so the FAB library namespace is changing across the project. This file has to follow, or the bound fields won't resolve. I'll change the using directive and the fully qualified field types together. The fields are written with the full namespace, so changing only the using directive wouldn't be enough.

The item layouts for product rows use new IDs. `RequestFocusByPositionItem` looks for `Resource.Id.edittext_quantity`, and the Outs screen now uses `edittext_product_quantity` for the same purpose. The bottom spacer is `space_bottom` here and `space_item_product` in Outs, and both become `space_last_item`. With stale IDs the lookups return null. The null-conditional and null-check guards would then quietly do nothing, so focus wouldn't move and the spacer wouldn't hide. With removed IDs the code probably wouldn't compile at all. I'll point both lookups at the new names. Keeping the old IDs in the layouts as aliases is not a good option: both screens share the row layout conventions, so one name per element is cleaner.

`UpdateQuantityInventory` is the callback declared on `IEventHanlderProductsAdapter`. Today it passes `RegisterType.Update` to `UpdateQuantity`. This screen records inventory counts, so `RegisterType.Inventory` is the correct classification. I still need to check that the enum has that member. I also need to check what `UpdateQuantity` does with each type, because the registration type probably decides how the quantity is stored or sent.

Two imports are no longer needed. The `Registrations` interfaces namespace goes away, because the adapter interfaces now live directly in `ViewHelper.Adapters.Interfaces`. `ZXing.Net.Mobile.Android` is also unneeded; `ZXing.Mobile` stays. I should confirm nothing in the file still uses a type from either namespace. Elsewhere, the layout XML for the activity and the product row needs the matching IDs and custom view tags. Any other screen using the old FAB namespace needs the same treatment.

Testing should cover three behaviours. Opening the inventory screen inflates and binds all four FAB widgets without a cast or binding error. After adding a product, the quantity EditText of that row gets focus. The second-to-last row's `space_last_item` is set to Gone. Editing a quantity should result in a call to `UpdateQuantity` with `RegisterType.Inventory`, not `Update`, and that is what a test should pin down.